When the look joystick tilts the camera past its pitch limit, the camera shows an angle beyond MinAngle/MaxAngle for a frame before it snaps back. The limit should hold on every frame, so the camera never visibly over-rotates.

Right now the update clamps movement with RestictMove and then clamps rotation with RestrictRotation. The comment there says the rotation clamp only touches the stored _rotation, and the transform picks it up on the next ProcessRotation. Meanwhile ProcessRotation adds the stick input to _rotation.y and _rotation.x and writes localEulerAngles straight away. So for one frame the transform carries an unclamped pitch, which is past MinAngle/MaxAngle. The scene test even has to allow a range for that slack.

The fix is to call RestrictRotation inside ProcessRotation, after the input is added and before localEulerAngles is assigned, and to drop the later call. That way the value written to the transform is always clamped. I'd rather do this than keep both calls, because a second clamp would be redundant. I also don't want to reorder the whole update, because movement clamping doesn't depend on rotation. The test should push LookJoystick down to 0 -1, wait, and expect the camera pitch to read exactly the limit, 80, not a range.